The vector subtraction and cross-product helpers in Module1 store their results through a routine called ibh, expected to set a vector's three float components. The three-component setter is probably no longer reachable under that name, so these helpers may not build or may store their results the wrong way. They should again write x, y and z into the destination and return it. The double-precision arithmetic must stay as it is, and the destination may still be one of the inputs. Many geometry routines depend on these helpers, and the results must stay bit-for-bit unchanged.

Each of these helpers has the same form. The subtraction ones, iqk, iql, ibn and iqm, widen every float component to double, subtract, and cast each difference back to float. The cross-product ones, the ibs overloads, iqz, irb, ira, irc, ird, ibt and ire, widen to double, form the two products of each component, subtract them, and cast back to float. All of them then pass the destination pointer and the three finished floats to ibh in one call, keep the destination as result, and return it. The doc comments on iqk, the Vector3D overload of ibs, and ibt say that ibh runs only after every component has been computed, which is why the destination may alias an input.

The problem is the target of those calls. The routine that takes a Vector3D pointer and three floats and stores them is probably now ici, and ibh probably does not refer to that setter any more. If so, every helper here either fails to compile or passes its components to the wrong routine. I still need to look at what ibh resolves to now and confirm that ici has the signature (Vector3D*, float, float, float) and only assigns x, y and z. If ici also normalised the vector or touched other fields, a plain redirect would change the results.

One alternative is to drop the call and assign a->x, a->y and a->z directly in each helper. I am not doing that. The aliasing guarantee depends on computing all three components before any store happens. In a cross product written as three separate statements, writing a->x first would corrupt the y component whenever a is v1 or v2, because y reads v1->x and v2->x. The same holds for ibt and ire when b is a or v. Keeping one call with three arguments preserves the evaluation order: C# evaluates the arguments left to right and completes them before the call. So I only change which routine is called, and I leave every expression and cast exactly as it is.

The comment in the body of the first cross-product helper says each float product is exact in double, so only the difference and the final cast round. That stays true because I leave the arithmetic alone. The three doc comments that name ibh have to name ici instead, or they would describe a call that no longer happens. Outside this file, other callers of ibh probably exist and need a look to see whether they meant the setter too. I am not changing them blindly, because some may really want whatever ibh now is.

The edge cases are the aliasing ones. The Vector3D overload of ibs with a equal to v1, or a equal to v2, must give the same result as with a separate destination. ibt and ire with b equal to a or b equal to v must also match. For ibn and iqm the destination is b, and the inputs are a and v, so b may be a or v. The overloads that take loose floats only read v1 or v2, but they have the same ordering concern.

A test should check that iqk and the ibs overloads return the destination pointer and give the expected components for simple inputs, for example the cross product of unit x and unit y giving unit z. It should repeat those calls with the destination aliasing each input and compare against a non-aliased run. It should also use inputs whose float products would round in single precision, to confirm that results still match the double-then-cast computation bit for bit.